On the lesson management screen, the query panel at the top of the form is too short. With its current height, the filter controls in it are cramped or cut off at the bottom, so users cannot see or use all of the query options. The query area should be tall enough to show its contents completely. The toolbar should still sit right under it, and the lesson grid should still fill the rest of the window. It matters because filtering is the main way users find lessons to edit or delete.

The form stacks three things vertically. QueryUc is docked Top at (0, 0) with a size of 632×110. MainTs starts at y 110 and is 25 high. MainGrid is docked Fill from y 135 with a size of 632×318, which brings the bottom edge to 453. At 110 pixels the query user control does not have room for everything it hosts, so its lower part is clipped. That is what users run into. This probably ships alongside the rework of how double-lesson borders depend on SectionsOrderIsColumn, so the same screens may be getting a broader layout pass.

I want to keep the fixed, designer-set height rather than switching QueryUc to autosize. Its contents are a user control whose preferred size I have not verified, and a dock-Top autosize can fight the toolbar below it. So I am raising QueryUc to 135, a 25 pixel increase. Everything beneath it has to move by the same amount. MainTs moves to y 135, and MainGrid moves to y 160 and shrinks to 293. That keeps the grid's bottom at 453 and the overall client size unchanged. MainGrid is Fill-docked, so at runtime the layout engine recomputes its bounds anyway. MainTs is probably docked Top too, which I still need to confirm. Even so, the serialized values should agree, or the designer view and the first layout pass disagree.

The edge cases are smaller windows, where the grid loses those 25 pixels, and docking order, which must remain query, then toolbar, then grid. To test it, I will open the form at its default size and check three things: every query control is fully visible, the toolbar sits flush beneath the panel, and the grid fills the remainder. I will also resize the window to confirm the docking still behaves.